Fire-run markers built from snapshots are currently zero-length, starting and ending at the same instant. Each snapshot stands for a full second of recorded data, so durations summed from markers (response time, stage times) come out short or zero. Each marker should span its snapshot's second.

Today the per-snapshot loop builds each Timeline.Marker with only snapshot.DateTime, which the summary comment describes as starting and ending at the snapshot's time. Nothing gives a marker any width. The snapshot enumerator steps in one-second increments, so a snapshot really represents the second that begins at its DateTime. Anything that measures elapsed time by summing or merging marker spans probably undercounts by a second per run of markers, or sees nothing for a lone marker. The fix is to pass an end of snapshot.DateTime.AddSeconds(1) to the marker constructor and to reword the summary to say the marker covers the snapshot's second.

I prefer this to padding durations downstream in AssignStages or the statistics, because the marker is the natural place for the interval. Break snapshots, including the one the chained enumerator now inserts at a reader hand-off, also get a one-second marker. That should be checked against how breaks are counted. The statistics tests with the reworked day, including elapsedTime.response, should pin the new second-wide totals.